The multi-item selection tests open the selection screen by loading the scene directly, so they never check how the home screen enters or leaves it. The tests should reach it the way a player does. They should also confirm that the slots chosen there show up correctly on the home panel after going back.

The helper creates a Game, sets the "soul" pref, then calls Application.LoadLevel("SelectMultiItem") before waiting a frame. That jumps straight into the scene. Nothing checks that the home screen's MagicButton actually leads there, or that returning updates the home panel's slot icons. I want the helper to start from the home scene and tap MagicButton, then wait, so the navigation itself is part of every test.

Going through the home scene means g.Out will also hold output from before the selection scene loads. The existing DoesNotContain("Exception") check would then cover unrelated home-scene logging. So I scope it to the text after "scene SelectMultiItem". That assumes the log prints that marker on scene load, which I still need to confirm. After choosing water_shower and explosion, I tap BackButton and check that Slot1 and Slot2 show those sprites and Slot3 shows ui_icon_lock. That pins down the round trip before the existing persistence check with a fresh Game.